The language detection cannot recognise Slovak, Scottish Gaelic, Indonesian or Malay text, because there is no way to check a word against the basic word lists of those languages. Pages in them come out as unknown or as the wrong language, which skews the assessment. Each of the four languages should get the same per-initial word lookup that the other languages have. The per-letter count arrays that bound each existing lookup also have unreadable names, so it is hard to tell which count belongs to which word table. They should say which language they belong to.

Each language has a small lookup function that takes a word and works out a row index from its first character: AscW of the lowercased initial minus 97. Anything below zero returns False. For the wider alphabets, an index above 25 is shifted down by 126, and the result is checked again against a per-language upper bound (25, 27, 30, 36 or 57). The function then lowercases the word and walks one row of the language's two-dimensional word table, from 0 up to and including the value in a per-letter count array. The English comment says that array holds the row's last used index, which is why the loop includes it. It returns True on an exact match.

Every one of those count arrays has an unclear name, such as gcùéôÿ6çùôökáyãóvjïod9 for English. Nothing ties the count to the table it bounds except where it sits in the code, so a slip that pairs the wrong count with a table would be easy to miss. I am renaming each one after its table: EnglishLetterCount, AmericanLetterCount, BritishLetterCount, and on through RomanianLetterCount. The loops themselves do not change. The declarations and the code that fills these arrays have to be renamed to match, and I still need to check every place that refers to them.

The new need is Slovak, Gaelic, Indonesian and Malay. I could fold all of these functions into one generic routine that takes the table, the count array and the bound. The file, though, is built from parallel per-language functions, and the detection code probably calls them by name. So I am adding four more in the same shape, bounded by SlovakianLetterCount, GaelicLetterCount, IndonesianLetterCount and MalayLetterCount over BasicSlovakianWords, BasicGaelicWords, BasicIndonesianWords and BasicMalayWords. That keeps the change narrow and easy to compare with its neighbours. Merging the functions can come later, on its own.

For all four I am copying the Romanian layout: shift by 126 when the index is above 25, then reject above 57 and below zero. Slovak clearly needs the accented rows. Indonesian and Malay mostly use plain Latin initials, but the row index has to fit the declared first dimension of their tables. So I need to confirm that those tables and count arrays are declared with enough rows for a 57 bound. If they are smaller, an accented initial would index out of range instead of returning False. The same goes for Gaelic. The word tables and count arrays for these languages have to exist and be filled wherever the other languages' lists are loaded. The language detection also has to call the new functions and weigh their hits the way it weighs the others.

Some edge cases need care. Every function calls AscW on the first character before it checks anything, so I should look at whether any caller can pass an empty word. If a count entry is left at its default of zero for a row with no words, the loop still compares row element 0, which would be Nothing, and that cannot match a real word. A character whose shifted index falls below zero returns False through the second check.

A test should show, for each new language, that a word taken from its list is found, including the word at the last used index of a row, since the bound is inclusive. An uppercase form of that word should also be found, which shows the lowercasing works. A word whose initial maps past index 57 should return False without an exception. For the renamed arrays, checking a few words in each existing language should still give the same results as before, which confirms each count is still paired with its own table.